The weather gauge brushes scale the DI and AD readings against hard-coded maxima: 9.9 for DI and 10.0 for AD. If the sensor range changes, the gauges fill wrongly. The gauges should scale against the sensor's own declared maximum, so UI and sensor model stay in agreement.

Right now the DI brush computes its gradient stop offsets as di/9.9, and the AD brush as ad/10.0. Those literals duplicate knowledge that belongs to the sensor readout. Probably the readout type in LanleDor.Sensors (WeatherReadout) already exposes the maxima or can carry them. Referencing them keeps one source of truth, which is better than moving the magic numbers into UI-local constants. The energy gauge elsewhere is getting the same treatment, dividing by Energy.Max instead of 6500.0.

One subtlety: the AD maximum may be an integer. If ad is also integral, the division would truncate to 0 or 1. So I cast the maximum to double to keep floating-point division. The DI maximum is presumably a double already. I need to import LanleDor.Sensors. Values above the maximum would still give offsets over 1, same as today. A test should check that a reading at half the maximum yields a 0.5 offset and a full reading yields 1.0.